Several form test classes each build their own throwaway shell-script editor and their own polling loop to check that the Edit buttons launch the configured editor with the file path. The copies differ in script name, log name, quoting, timeout and line-count condition. We want one consistent, reliable way for these tests to fake the editor and wait for its output.

Today EditButtonsStartTheEditorWithTheFile in LcharacterTests writes Dir/ed.sh itself. That script appends its arguments to an unquoted Dir/args path, is made executable with chmod, and is then polled up to 50 times, 100 ms apart, until the file has exactly 3 lines. The tests in NagaAnaTests, KeyTests, SikakuanaTests and Sikakuana2Tests do nearly the same thing with small differences: a different script or log name, echo in place of printf, no quoting, timeouts between 5 and 10 seconds, and a test for exactly n lines where others test for at least n. I am moving this into TestHelp as two helpers. FakeEditor(dir) writes ed.sh, which appends each argument as its own line to a quoted dir/args.txt, and returns the script path. WaitLines(log, n) waits up to 10 s for the log to have at least n lines.

In this test the log becomes args.txt in place of args, so the assertion must read that file too. The expected paths (c.nc, f.nc, r.nc) and the sorted comparison stay as they are. Waiting for "at least n" lines means extra lines still reach the assertion and fail there, so nothing is hidden. A timeout does not fail on its own. It falls through to the assertion, which then reports the mismatch, unless the log was never written, in which case reading it throws a missing-file error first.